The texture property on our GUI view classes is misspelled as "Bacground", and so is its backing field. It appears everywhere we build a view or button in LevelManager: the shop panels, coin bars, cart views, digit icons, buy buttons and the rest. Every new screen copies the typo. It also reads badly next to the correctly spelled `SetBackground` method on `GuiButton`. The property should be spelled "Background" throughout the view base class, the button subclass and every caller, so the API reads correctly. Nothing else should change: same textures, same drawing, same press-view behaviour.

Today `GuiView` exposes a virtual `Texture2D` property named `Bacground`, backed by a private field `bacground`. `OnDraw` passes that property to `GUI.DrawTexture` along with `ViewRect`. `GuiButton` overrides the property. Its getter returns the base value. Its setter writes the base value and also sets `PressView.Bacground`, so the pressed state shows the same image. `GuiButton` also has a `SetBackground` method that does the same pair of assignments. It also declares its own private `bacground` field, which nothing in its lines reads. LevelManager assigns the property roughly two dozen times, in the shop setup, `ShopCoin`, the two `CreateProductView` overloads, the coin-bar and level-digit builders, and the object initializer in `CreateChartView`.

The need is purely naming. The misspelling is baked into a public, virtual member, so every caller has to repeat it. The correctly spelled `SetBackground` sitting beside it makes the inconsistency worse. I plan a straight rename: the field becomes `background`, the property becomes `Background`, and the override and every `base.`/`PressView.` reference follow. I considered adding a correctly spelled property and keeping `Bacground` as an obsolete forwarder. But the property is virtual and overridden. A forwarder would need care so that the button's press-view sync still runs whichever name a caller uses. That adds complexity just to keep a typo alive. A clean rename lets the compiler find every use for me.

Because this is a rename of a C# member, the compiler is the main safety net. Any reference I miss fails to build rather than failing silently at runtime. The one quiet risk is anything that reaches the member by string: reflection, serialized field names, or inspector bindings. The backing field is private and not marked serialized in the lines I'm touching, and the textures are assigned in code. So Unity serialization probably doesn't depend on the name, but I'll search the project for the old spelling as text to be sure. The unused private `bacground` field in `GuiButton` gets renamed to `background` along with the rest. Removing it would be a separate cleanup, not part of this change.

Beyond `GuiView` and `GuiButton`, every call site in LevelManager has to switch to the new name. That includes the initializer syntax in `CreateChartView`, which a find-and-replace on "`.Bacground`" alone would miss. Any other scripts that build views probably also reference the property and need the same treatment. A project-wide search for "Bacground" should come back empty afterwards. The textures assigned, the sizes, the margins, tags and click handlers all stay exactly as they are.

Behaviour must not move. `OnDraw` still draws the assigned texture into `ViewRect`. Setting the texture on a `GuiButton` still mirrors it onto `PressView` through the override. `SetBackground` still assigns both, now through the renamed property. Since the override already updates `PressView`, the second assignment in `SetBackground` stays redundant, as it is today.

For verification, a clean build is the first check. After that, a test should set `Background` on a `GuiButton` and assert that both the button and its `PressView` return the same texture. A second check should confirm that a plain `GuiView` returns what was assigned. Opening the shop and the buy-coins screen should show the same art as before.